AppDelegate still carries several alias properties, DL, localMusicC, playQueueC and NowPlayingViewController, and each one just returns the delegate itself. Callers reach plain AppDelegate methods through these names, which suggests separate controllers that do not exist and makes the code harder to follow. Remove the aliases so every caller uses AppDelegate directly, with no change in behaviour.

Each of the four aliases is a getter that returns this. So calls like ad.localMusicC.getDetails, ad.localMusicC.refreshLocalUrl, ad.playQueueC.qAddToPlaylist, ad.DL.PopulateQueue and ad.NowPlayingViewController.RefreshPlayingNext all already run on the AppDelegate instance. The extra names are leftover indirection. I'm removing them outright rather than marking them obsolete. Any caller I miss then fails to compile instead of quietly keeping the misleading form.

Once the properties are gone, every use has to become a direct call. In this table delegate that covers getDetails in both "Details" branches, refreshLocalUrl after modifyPlaylist, and qAddToPlaylist in AddSongsToPlaylist. Elsewhere it covers PopulateQueue and RefreshPlayingNext in the now-playing and queue-editing code, plus the DL.PopulateQueue call inside AppDelegate itself. The comment saying local data is refreshed right after modifyPlaylist, not from its callback, still holds, because the order of calls stays the same. There is no runtime edge case, since the receiver object is identical. A clean build is the main check, and a quick pass over the details, add-to-playlist and playlist-edit actions confirms nothing else shifted.